The horizontal ruler code still refers to the geometry vector and the ruler guide by opaque names: Vxq4.vxqL for the scroll offset and TYi.YYy for the guide placed in the context menu. The same concepts now have readable names elsewhere in the codebase. This file should use those names too, so it stays consistent and keeps compiling alongside the related files. Behavior must not change.

This ruler class uses the vector and guide types in three places. It holds the result of rykN() in a local `scroll` while computing label positions, takes it as the parameter of the qCSW override, and builds a TYi.YYy guide in the context-menu settings with Orientation.Horizontal. The vector type now lives as global::Geometry.Vector2D and the guide type as TYi.RulerGuide. The vertical ruler builds its guide with TYi.RulerGuide, and the editor code uses Vector2D. I'll spell out the fully qualified global::Geometry.Vector2D inline rather than add a using alias. That matches how the other call sites are being written, and the global:: prefix avoids any clash with a nested Geometry namespace. The vertical ruler file uses an alias instead, and either approach works.

The qCSW override has the sensitive edge. Its parameter type has to match the base declaration exactly, or the override stops compiling. So the base class probably needs the same rename, and I'll check it. The RulerGuide constructor arguments stay identical: diagram, orientation, 0, the two WwO.Gw0 conversions, and false. There is no logic change here. A test should confirm that the project builds and that the horizontal ruler still repaints on scroll and still offers a horizontal guide from its menu.